Several private identifiers in the core controllers and view models are misspelled: the image-fetch semaphore in the base image cache controller, and the carousel timer and its elapsed handler in the main view model. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `BaseImageCacheController`, the semaphore that limits concurrent image fetches is named `_fethImageSemaphore`. It is created in the constructor from `MaxCount`, awaited before the cache lookup, and released in the `finally` block. In `MainViewModel`, the 5000 ms `System.Timers.Timer` is named `_carrouselTimer`, and its handler is `OnCarousselTimerElapsed`. Both names clash with the "carousel" spelling used everywhere else, such as `CarouselActiveIndex`, `HasCarouselItems` and `C_CarouselNext`. Searching for "carousel" or "fetch" misses these members.

The fix is a plain rename to `_fetchImageSemaphore`, `_carouselTimer` and `OnCarouselTimerElapsed`, applied at every use. That covers the declarations, the constructor wiring, `Load`, and the stop/start pairs in the previous and next handlers. All of these are private, so the references are probably confined to their own files. Still, I want to check that nothing refers to them by string, for example through reflection. The `WaitAsync`/`finally` release concern noted in the comment is a separate issue that needs its own look and should not be mixed into this rename. Because behaviour does not change, a clean build and the existing tests passing are the meaningful check.